When the top menu refreshes its left icon grid, it picks each cell's kind (booster, elixir, peace) with bare integers. Only a comment explains what those numbers mean, and that comment can drift from the code. The calls should name the kind they create so the code explains itself, with the same cells shown in the same order as today.

In the refresh method of TopMenu, the left grid is rebuilt each time. InitPackageBtn goes first. Then a booster cell is added as LeftIconGridCellData(0) when boosterTimer exists and the lord has boosters or fevers. An elixir cell, LeftIconGridCellData(2), is added when btn_elixer exists and Broken_buildings is not empty. A peace cell, LeftIconGridCellData(1), is added when the peace timer is not over. The mapping from number to kind lives only in a comment, which also says packages use 4. Anyone reading or editing these calls has to trust that comment. A wrong digit would still compile and would silently show the wrong icon.

I'll pass LeftIconGridCellData.BOOSTER, ELIXIR and PEACE instead of the literals, and trim the comment so it only describes the order on screen. I'm not reordering the calls, and the guarding conditions stay exactly as they are. Nothing else in the project changes, so I first need to confirm that these constants already exist on LeftIconGridCellData with the values 0, 2 and 1. Otherwise the grid would quietly start showing different icons. InitPackageBtn probably still uses a literal 4, which is worth checking. A test should pin down that each cell kind and the on-screen order stay the same for every combination of booster, elixir and peace conditions.